Integer conditions misbehave in two ways. Values that arrive as Int64, as SQLite returns integer columns, or as other non-int integer types are not checked properly. And a condition whose template changes, especially from a context-dependent one like "[Limit]" to a plain number, keeps its old state. Both should just work.

SetConditionTemplate sets _conditionIsContexDependant to true whenever the template contains "[", but never sets it back to false. A checker first given "[Limit]" and then "5" therefore stays flagged as context dependent. It also never clears _conditionIsSet, so whatever value was already resolved can outlive the template it came from. I will clear _conditionIsSet at the start, for both the empty and the non-empty case. I will also assign the flag directly from Contains("["), so it follows the current template instead of only ever moving to true.

In the integer conversion, the ReflectionUtils.IsIntegerDataType check accepts long and short, but (int)value is an unboxing cast, and unboxing a boxed long or short to int throws. Narrowing the test to value is int makes the cast valid. Other integer types then probably go through the later conversion path, which I still need to check. A test should show that after "[Limit]" becomes "5", ResetConditionValue succeeds, 7L passes and (short)3 fails, and that switching to "10" makes 7L fail.